Two routines in the game-logic code are hard to read because their locals have meaningless names. The counter that tallies equipment slots at or above a ZhuiJia level uses num and num2. The config loader that reads the White, Green, Blue, Purple and Orange attribute ranges uses input through input5. Anyone reviewing or fixing these paths has to trace each variable back to learn what it holds, which makes mistakes more likely. The locals should say what they hold: a running count, a slot's level, each tier's raw "min,max" string. Behaviour must stay exactly the same.

GetEquipItemCountByZhuiJiaLevel loops over slot indices 0 through 10. For each slot it takes the ZhuiJia level. When the role's RoleID matches Global.Data.RoleID, the level comes from EquipManager.GetZhuiJiaLevel. Otherwise it comes from EquipManager.GetOtherZhuiJiaLevel using the passed roleData. A counter goes up whenever that level is at least the requested zhuiJiaLevel, and the counter is returned. The logic is fine. The problem is that the counter is num and the per-slot level is num2, so a reader has to work that out. I will rename them to count and slotLevel. Those names are enough; the loop needs no restructuring.

The loader further down parses AttrName and ZhanLi. It then pulls five strings from the WhiteAttr, GreenAttr, BlueAttr, PurpleAttr and OrangeAttr attributes into input, input2, input3, input4 and input5. Each string is split on a comma, and elements 0 and 1 go through float.Parse into the matching Min and Max fields. With numbered names, a copy-paste slip such as feeding input3 into PurpleAttrMin would be easy to miss in review. Naming each local after its tier (whiteAttr, greenAttr, blueAttr, purpleAttr, orangeAttr) makes every Split call visibly line up with its field.

I could factor the repeated split-and-parse into a helper, or split each string once instead of twice. The code clearly invites that. I am keeping this a pure rename on purpose, so it can be checked line by line for zero behavioural effect. The existing comments describe failure modes I do not want to change by accident here. A missing comma throws IndexOutOfRangeException, a non-numeric part throws FormatException, and float.Parse depends on the current culture. Any helper would have to keep or deliberately change those, and that decision belongs in its own change. For the same reason I am leaving input6 as it is, including the comment noting that it is never read. Whether to drop it can be decided separately.

There are a few things to watch. The new names must not clash with fields on the class. The assignments all use this., so locals like whiteAttr should not shadow anything that matters, but I will check the class members. The ParseStr calls pass by ref, and the renamed locals still need to be initialised to string.Empty before those calls, so that stays. In the counter, the name count could collide with a LINQ Count extension only if it were used as a method, which it is not.

A sibling config class that parses AwardShow, AwardShowCfg and the title attribute strings is getting the same treatment. attributeStringArray, dictionary, array and value become names like awardShowParts, attributes, titleEntries and baseEntries. That keeps the naming consistent across these loaders. Nothing outside these method bodies should need to change, since only locals are renamed and no signatures move.

Tests should confirm that nothing moved. For the counter, build a role whose slot levels straddle the threshold, for example some equal to it, some above and some below. Assert the count, for both the local player and another RoleID, which covers both branches of the level lookup. For the loader, feed a row with distinct "min,max" pairs per tier and assert each Min and Max lands in the right field, since a tier mix-up is the main risk this rename guards against. A row missing a comma should still fail to load as before.